The loader for old-format project files still depends on the old application layout. It uses the GUI `Program` class to set the active project and reaches enums through their former containers (`ProjectOptions.…`, `Action.…`). Now that the domain types live in the business library, this loader no longer builds there.

It needs to compile inside the business library with no reference to the GUI `Program` class. Reading an old single-screen or double-screen file must keep producing exactly the same project as before, so existing user files still open correctly.

Today `LoadProject` starts by calling `Program.SetActiveProject(project)`, then reads the file into `lignes` and branches on the "// Double rideau" header. Along the way it assigns `ProjectOptions.EnumTypeProjet` and `ProjectOptions.EnumTypeProjetCotesProfondeurs` values. It also sets `Action.EnumActiverDesactiver` and `Action.EnumModeTravail` on actions and asks a phase for `Action.EnumActions.CoefficientMEL`. The file imports `KRea.MainLibrary.Classes` and `KRea.CommonLibrary.*` and aliases `Action` to the old class. All of those containers have moved. `EnumActions` is now declared directly in `KReaBusinessLibrary.Actions`, and the base action type is now `KReaAction`. The class therefore has to move into the `KReaBusinessLibrary` namespace and import the new sub-namespaces: Actions, Assistants, ConvertibleData, DonneesInitiales, Localization, Printing, Resultats and so on.

The dependency on `Program` is the real blocker, because a business library must not call into the executable. The project type is the natural owner of "which project is active", so I set `Project.ActiveProject = project`. The active project must still be set before parsing starts, as it is today. Other objects built during loading, such as `DonneesProjet` or the actions, probably read it. I still need to check that the property does what `SetActiveProject` did, with no extra side effect lost or added.

For the enums I write them unqualified: `EnumTypeProjet.DoubleEcran`, `EnumTypeProjetCotesProfondeurs.Cotes`, `EnumActiverDesactiver.Desactiver` and `EnumModeTravail.Bilateral`. Keeping a `using Action = …` alias, as the Tools file does, would not help here. The alias would still not give `Action.EnumX`, since those enums are no longer nested. The name `Action` also sits badly next to `using System`. So I use `KReaAction` directly for the `List<KReaAction>` returned by `GetListeDesActionsDuType` and for the `actionSurcharge` local. `EnumTypeAncrageLiaison` goes the other way. It was reachable unqualified before, but it is nested in `ActionAncrageLiaison` now, so `Buton`/`Tirant` become `ActionAncrageLiaison.EnumTypeAncrageLiaison.Buton`/`Tirant`.

Behaviour must not drift. The enum comment says the old values keep their numbers, and this loader only assigns members by name, so nothing numeric changes here. The branches that guess cotes versus profondeurs still compare the first soil layer's `NiveauToitCouche` against the next layer's, and the wall head against the wall foot. Only the enum spelling changes. The `Activator.CreateInstance(…, phasage.Phases[numPhase])` calls for the modification and deactivation records rely on each `ActionDesactivable` subtype having a constructor that takes a `Phase`. After the move I should confirm that still holds.

Other call sites of the loader, and anything else that referenced `KRea.CommonLibrary.SingletonClasses` for this class, need their imports updated. Any leftover `Program.SetActiveProject` callers across the business library need the same treatment.

A test should load representative old files of both kinds. For a single-screen file it should check `SimpleEcran`; for a double-screen one, `DoubleEcran` with `DonneesProjet2` initialised. It should check the inferred cotes/profondeurs choice in both directions. For liaisons, type 0 should give unilateral and buton, while non-zero gives bilateral and tirant. A deactivation record should land in the right phase with `ActionCible` pointing at the shared link. A single `ActionCoefficientMEL` should be reused per phase. Finally, `Project.ActiveProject` should equal the loaded project.